Processing the results of this command ignores the transport status and does not check the reply length. It decodes the four status words even when the transport reported an error or the reply is under 8 bytes. Error replies should leave the words unread, and short replies should fail the command, so callers never see bogus status values.

Right now ProcessCommandResults reads StatBits and the other words straight from ResponseData at offsets 0, 2, 4 and 6 using ExtractIntegerLittleEndian. It never looks at CommandStatus or ResponseLength. An error reply or a truncated one still gets decoded, which gives garbage values, or probably an out-of-range read when the buffer is shorter than 8 bytes. The doc comment even admits both gaps.

I'll add two early returns. The first covers any status other than STATUS_CODES.STATUS_OK: return false and leave the status alone, so the transport's own error code survives. The second covers a ResponseLength under 8: set CommandStatus to STATUS_COMMAND_FAILED and return false, because the transport succeeded but the payload is unusable. That needs the LorraVex.Common import for STATUS_CODES, and the summary comment should be updated to match. Tests should check that an error status returns false with the status unchanged and the words not set. A 7-byte OK reply should fail with STATUS_COMMAND_FAILED. An exact 8-byte reply should still decode, with the high bit giving a negative short.